The multiplayer race list only lays out correctly when the number of races is even. With an odd count, such as three, the buttons land in the wrong columns and rows, and a single race probably causes a division by zero. Choosing a race can also be reported more than once, because whether the buttons get re-subscribed depends on how many exist rather than on whether setup has run. I want any number of races laid out in two columns, with the left column taking the extra one. Each tap should report the choice exactly once.

In `Start`, each button's column comes from `i / (levelsInfo.Count / 2)` and its row from `i % (levelsInfo.Count / 2)`. That works for ten levels. With three, the half count is 1, so the buttons get `halfIndex` 0, 1 and 2. The third ends up with an x offset computed from `1 - halfIndex` being -1, and every button sits on row 0. With one level the half count is 0, and both the division and the modulo divide by zero. Rounding the half up to `(levelsInfo.Count + 1) / 2` gives 2 for three levels. That yields columns 0, 0, 1 and rows 0, 1, 0, so the left column takes the odd button. Even counts behave as before. I'll update the comment to say the left column takes the odd one.

The second problem is in `OnEnable`. It re-adds `OnSetiingsChoosed` to every button only when `btn_info.Length > 1`, on the assumption that only `Start` ever builds more than one button. If the array already holds more than one entry before `Start`, then `OnEnable` subscribes and `Start` subscribes again, so one tap fires `OnLevelSettingsChoosed` twice. If there is only ever one button, it never gets re-subscribed after a disable/enable cycle. The real condition is "has `Start` run". A private `started` flag, set at the end of `Start`, says exactly that. Any `OnDisable` unsubscribing probably needs a look to confirm it mirrors this.

A test should open the swim race list with three races and a two-element `btn_info` already in place. It should check that the first two buttons sit at negative x and the third at positive x, and that the third shares the first one's y. It should also tap the third button and assert that the choice arrives exactly once and navigation returns to "Game Mode".